The expand/collapse arrow on collapsible sections has no conversion logic. Its converter only has a constructor, so a section's expanded state can't drive which arrow image is shown. An expanded section should show the collapse arrow and a collapsed one the expand arrow. Any binding that writes back should give the right boolean.

ExpandCollapseImageConverter implements IValueConverter, but this part of the partial class declares only the constructor, and a comment says so. Probably the interface members are expected to live elsewhere or are simply missing. Either way, bindings that turn a boolean expanded flag into an image have no logic to run. I'll put Convert and ConvertBack right here, the same way I'm filling in the sibling converters for the check box and radio button. That keeps each converter in one place rather than in a second partial part.

Convert returns Constants.COLLAPSE_IMAGE only when the value is a bool that is true. Anything else, including null or a non-bool, falls back to Constants.EXPAND_IMAGE, so an unset binding shows the expand arrow. ConvertBack compares the value's string to COLLAPSE_IMAGE and returns the resulting bool, with null giving false. The file needs using directives for System, System.Globalization and SelsaTor.Common. Tests should cover true, false, null and a non-bool value, and should check the round-trip.